Drawing text with fill enabled crashes when the text contains a character with no outline, such as a space, because a null region reaches the fill step. Text with spaces should render normally. Regions and paths should also be released after drawing.

Today, when fill is on, each character's polygons are combined into a region r, and r is added to regions unconditionally. A character with no polygons, such as a space, leaves r null. That null is later passed to g.FillRegion, which throws. The simplest fix is to add the region only when r is non-null. That skips blank glyphs entirely, which is the behaviour I want, so I don't need to build an empty Region for them. I'll move the existing comment so it explains the guard.

While I'm here, the Region objects and GraphicsPath objects are never disposed. Both wrap GDI+ handles. So I'll dispose each region after it is filled or drawn, and dispose every path in paths once drawing is finished. A test should render a string with a space in fill mode, expect no exception, and check that the visible glyphs are still filled.